The enum mapping helpers in the sampler business-object layer make a pointless local copy of their argument before switching on it. Each one assigns `src` to a local named `enumd` and then switches on that local. This adds noise to a set of very repetitive methods and makes readers wonder whether the copy matters. The same cleanup is being made in the FlexCube solvent mapping. The helpers should read directly off their parameter, and their mapping results must not change.

Right now each `MapValveFunc` and `MapValveDest` overload assigns its `src` parameter to a local `enumd` of the same enum type and then switches on that local. There are four overloads, one for each direction between the Serializer enums and the business-object `ValveFuncEnum`/`ValveSourceEnum`. The local is never changed or read again, so it does nothing. It is only leftover indirection that makes four near-identical methods longer and hints at a purpose it doesn't have. The FlexCube solvent mapper has the same pattern with a local named `e`, and I'm cleaning that up alongside so the mappers stay consistent.

The fix is to switch on `src` directly. I'm not looking at a wider rework, such as a lookup table or casts by numeric value. The explicit case-by-case switches decide which members correspond across the two enum families and what happens to unlisted values. The FlexCube comment says undefined values fall through to Solvent1 instead of throwing. Replacing the switches could quietly change that kind of fallback. Keeping the switch bodies exactly as they are keeps every case and every default path the same.

Since enums are value types, copying to a local and switching on the parameter behave identically, including for undefined numeric casts. Nothing else needs to change. If tests exist, they should round-trip every defined member through each overload pair. They should also feed in an out-of-range cast value to confirm that whatever the default branch does today still happens.